Next buttons in scenes 2 through 11 should wait off screen and only slide in once the scene's own script brings them. The level 4 ground-fix test should prove that placing the seven objects does not move on by itself, and that clicking Next afterwards opens the match schedule.

Right now GroundFixPlacesSevenObjects starts scene 10, waits 1.6, repeats a drag to 2.76,-1.66 with 0 as its third argument seven times, then clicks 5.28,-2.54 in the same Play.Do call and expects MatchSchedule. Because the click is bundled with the placements, the test cannot tell whether the last placement advanced the level on its own or whether Next did it. Scene building is moving the NextBtn placement out of FloodLights into Build, so for indices 2 to 11 Next is parked at 5.28,-6. The click at -2.54 then only works if the scene's script has slid Next into place.

I'll split the call. After the seven drags, I assert that Play.Said("scene: 11 loaded") is false. Only then do I click and check for MatchSchedule. I'm also changing the drag's third argument from 0 to 0.3, probably a drag duration, so the object travels rather than jumping. The wait 1.2 after each drag should still cover it, though the slide-in timing needs a look. The Level3 net test gets the same split.